The constructor comment above the Tabs setup carries a commented-out OrderBy call and reads as if the tabs were already sorted. Readers should get a short, accurate note that the tabs still need ordering once TabViewModelComparer exists and knows the tab view models.

Right now the constructor builds Tabs as a BindableCollection straight from the incoming tabs, in whatever order they arrive. Above that sits a two-line comment. It says the tabs "come in the order of TabViewModelComparer" and includes a dead OrderBy(t => t.GetType(), new TabViewModelComparer()) snippet. That first clause describes behaviour the code does not have. The leftover expression also invites someone to uncomment it before any tab view model the comparer would name has been built.

I will replace both lines with one plain note. It says the tabs are to be ordered with TabViewModelComparer once that comparer is built along with the tab view models it names, and that none is built yet. I am not wiring in the ordering now, because the comparer's dependencies do not exist yet. Runtime behaviour does not change. Tabs keep their incoming order, so no test needs updating. A later test should pin the order only once the real sort lands.